Network resource enumeration stops too early. When a container resource is walked and its children run out, the whole enumeration ends, so later siblings at the parent level are never visited. Every container's contents should be listed, and enumeration should continue at the parent level afterwards.

In EnumResource, when an entry's dwUsage has RESOURCEUSAGE_CONTAINER set, the method recurses and assigns the child's return value straight to ret. A child level normally finishes by returning NO_MORE_ITEMS once its own list is empty. That value then sits in ret at the parent level, which probably reads it as its own end of items and leaves the loop. The comment there states this behaviour outright. The effect is that the first container drained ends the walk for every level above it.

The fix is to treat NO_MORE_ITEMS from the recursive call as a normal finish and reset ret to 0. The parent loop then carries on. I want to keep the assignment from the child call rather than drop it, so real errors from deeper levels still reach the caller. Only this one status gets turned back into success. The comment needs updating to say this.

A test should build a tree with two sibling containers, each holding children. It should check that both siblings and their contents are listed. It should also check that a real error from a child still stops the walk.